The soldier spawner in CreateTurkishSoldier runs its spawn loop in a coroutine called Example and picks from its lists with indices named x and y. These names hide what the code does. Readers should see from the names alone that it spawns soldiers, which soldier it picks and which spawn point it uses.

The Start path of CreateTurkishSoldier starts a coroutine named Example. Inside its loop, that coroutine draws one random index over SoldierSpawnPoint.Count and one over Soldier.Count. It then instantiates Soldier[y] at SoldierSpawnPoint[x]'s position and rotation. Nothing is broken, but x and y read like coordinates, and it is easy to swap them and index the wrong list. I'll rename the coroutine to SpawnSoldiers and the indices to spawnIndex and soldierIndex. The same placeholder names appear in the car spawner and rocket timer scripts, and the waypoint and camera scripts have misspelled names, so I'll clean those up in the same pass rather than add comments explaining the short names.

Behavior must stay the same. The integer Random.Range bounds stay as they are, which keeps indices in range. An empty list still makes the indexing throw. The coroutine is private and started by name only in Start, so nothing else probably needs updating. A quick play-mode check that soldiers still spawn at the spawn points is enough.